When the add-in's GUI is unloaded, it leaves some registrations behind. The UI event manager still holds the add-in and its external model GUI as observers, and the framework's EntityModified event still points at the add-in's handler. After an unload, the add-in should leave no subscriptions in place, so that a reload does not stack duplicate handlers and unloaded objects are not kept alive or called.

In Load, the GUI subscribes itself to UIManager.Instance.EventManager and hooks InstanceEntityModified onto FrameworkEvents.Instance.EntityModified. It also creates an ExternalModelGUI in a local variable. A comment there says these subscriptions are not removed in Unload, and Unload only detaches EventsPersistenceStateChanged from the project event source. The tests should expect the event manager to hold two observers after load. The second is probably the ExternalModelGUI registering itself, but I still need to confirm that in its constructor. Since the instance lives only in a local, Unload has no reference it could pass to Unsubscribe.

The fix is to keep the ExternalModelGUI in a field, externalmodelgui. In Unload, next to the existing PersistenceStateChanged removal, I unsubscribe both this and that field from the event manager and detach InstanceEntityModified. The stale comment goes away. Unloading only what was explicitly added is better than clearing the manager wholesale, which would remove other add-ins' observers. One edge case: if Load failed before creating the model GUI, the field is null. I still need to check whether Unsubscribe tolerates null. The test should assert that after load there is one EntityModified handler and two event-manager observers, and that after unload both counts are zero. For the observer count, a reflection helper can read the manager's private observers list.